The test methods in JobTests all carry a prefix of job codes such as J1_J15_, J2_J5_ or J4_J8_J9_ ahead of a descriptive name. These codes mean nothing to anyone reading a test runner report or a failure message unless they know the outside list they refer to. The codes also make the names long and tie them to a numbering scheme that can drift as the tests change. The test names should say only what the test checks, in plain words, while the behaviour of every test stays exactly as it is.

Each [Fact] in JobTests is named with a code prefix followed by a readable phrase. Examples are J1_J15_MenuWithItsBannerStartsAndQuits, J3_FiveSecondsInTheAirEndTheRun and J11_J12_J13_PauseAndSoundToggleAndTheBackgroundScrolls. The phrase after the codes already says what the test covers, such as the menu starting and quitting, the run ending after time in the air, or pause, sound and background scrolling. The codes add no meaning inside the code. They only point to some list of jobs kept elsewhere.

That pointer is the problem. Numbering like J4_J8_J9 has to be kept in step with whatever it refers to. One test's code even repeats in another test: J9 appears in both the hazard/items test and the game-over test. That overlap probably reflects how the list is grouped, not anything the reader can use. In runner output the prefixes push the useful part of the name to the right and make names harder to scan and sort.

I could keep the traceability some other way, for example a comment, an attribute or a trait on each test. But nothing in the file reads such data, and I don't want to bring in a new convention just to keep codes nobody relies on here. The simplest fix is to drop the prefix and keep the descriptive phrase exactly as written. That way the new names are predictable: each one is the old name minus its leading J-codes and underscores. Examples are MenuWithItsBannerStartsAndQuits, PlatformsAreGeneratedAndRecycled and ShareSavesAScreenshotAndSendsItOnce.

The bodies stay untouched. The helpers Begin, Play and Get, the Host.Do calls, the PlayerPrefs setup and every assertion remain as they are, so no behaviour changes. I should make sure the stripped names don't collide within the class. They are all distinct phrases, so they won't. xUnit discovers tests by the [Fact] attribute, not by name, so renaming doesn't affect discovery. Anything outside the file that filters or lists tests by their old J-prefixed names, such as a CI filter or a doc, still needs a look. Only this code file is changing, so I'll check for such references rather than assume they don't exist.

There is no new behaviour to test. The check is that the suite still builds and the same number of tests run and pass under the new names. That confirms the change is a pure rename and that no test was lost or duplicated along the way.